The rank list panel, and a few other client screens, convert protocol fields with explicit casts that add noise without doing anything: a cast to double before DateTime.AddSeconds, and casts to int on values used as dictionary keys or array indexes. Clean these up so the code reads plainly while converting timestamps, keys and indexes exactly as it does today.

In PanelRankList, lastUpdateTime and iLastUpdateTime are Unix seconds. Each is added to a 1970 epoch DateTime through AddSeconds((double)x) and then converted to local time. The first use decides whether to refetch the list once the data is an hour old. The other two format lblLastUpdateTime. AddSeconds already takes a double, so an integer field widens to it implicitly, and the explicit cast adds nothing. The value and the overload stay the same. I remove the cast at all three sites. I don't touch the epoch construction, the ToLocalTime call, or the duration.Days > 0 || duration.Hours > 0 check. A first enable with lastUpdateTime still 0 still resolves to the epoch, so it still triggers a fetch.

The same cleanup applies to buffEndTime in RTPGuild, to team.teamNo as the sTeamFormationMap key in Player, and to rare indexing GradeStr in PanelIntensifyAnim. Dropping those int casts only compiles if the fields are already int, or a type that converts implicitly. Before editing I need to confirm the field types, because if teamNo is long, or any of them is an enum, the compiler will reject the change. No behaviour should move. A good check is that the rank panel's displayed date and the refetch decision come out the same for a fixed timestamp, including 0. Out-of-range rare values should still throw IndexOutOfRangeException.